Mouse handling loses the button state. When a MouseInfo is built from either a WPF or a WinForms mouse event, Left, Right and Middle all stay false, whatever the user is pressing. Code that reacts to clicks or drags cannot tell which button is down. Both constructors should fill in the real state, and callers need a simple way to ask which single button is pressed.

Both MouseInfo constructors, the one taking System.Windows.Input.MouseEventArgs and the one taking System.Windows.Forms.MouseEventArgs, have empty bodies. The Left, Right and Middle fields therefore keep their default of false. Anything downstream that branches on a button sees nothing pressed. For WPF, I compare LeftButton, RightButton and MiddleButton against MouseButtonState.Pressed. For WinForms, e.Button is a flags enum, so I test each bit with a mask rather than an equality check. That way a chord such as left plus right sets both fields.

Callers probably want one answer more often than three booleans. So I add a MouseButton enum and a Button property. It picks Left first, then Right, then Middle, and gives None when no button is down. Other buttons, such as XButton1 and XButton2, are ignored in both paths. A test should cover the following: each single button maps correctly from both event types; a combined WinForms mask sets every matching field and Button returns Left; a move with no button gives None.